The output class exposes its filter group through a property named FilterGroupX. The trailing X is unclear and makes every caller read oddly. Rename the property to FilterGroup so its name says what it holds, and keep its behaviour unchanged everywhere it is used.

In this file, correlationTreeView_AfterSelect takes the previous m_CorrelationTreeFilter out of m_output.FilterGroupX. It then builds a new FilterGroup of correlation ids, adds it to the output's group with Operand.And, and calls Restart. The property's getter wraps a missing or single filter in a group that becomes the held filter, so changing the group in place changes the filter that is applied. Only the name needs to change. I am renaming it to FilterGroup rather than adding a second property alongside it. An alias would leave two names for the same held group and keep the odd one alive.

The property then shares its name with its type, FilterGroup. C# allows that, but I still need to check that no member lookup inside the output class now binds to the property where the type was meant. Every caller has to move together: this handler, the page's tab title and Initialize, the menu handlers that restrict or clone the group, the ExcelServer restrict actions, and the tests. The existing tests should keep passing as they are. In particular, a cloned tab still must not share its group with the original.